Building the WPS amount order list and adjusting a WPS data line for rounding do not depend on any particular file-generator instance, yet they can only be reached through one. They should be plain class-level operations, so that they can be used without constructing a generator and the file output stays exactly as it is today.

In the data-writing loop, the generator fetches the amount order list once through this.getWPSAmountOrderList(). For each row that passes the ShowZero check, it calls this.adjustWPSData(data, WPSNoOfDecimals, list), but only when AdjustWPSAmountsForRounding is not No. Just before that, WPSNoOfDecimals is set to 2 in memory if it is not true, so rounding always has a precision to work with. Neither helper uses instance state. They take their inputs as arguments, and the extension plumbing already treats them as independent of the instance: the invoke wrappers walk every registered delegate whatever the instance's runtime type, then fall through to a static original.

I am making both methods static and calling them through RALRANORGenerateWPSFile rather than this. I am not keeping instance wrappers, because that would leave two entry points that could drift apart. The cost is that a subclass override of either method would no longer be dispatched. I still need to check that no subclass overrides them and update any other call sites that use this. A test should run generation with rounding adjustment on and off. It should pin that the written amounts match the current output, including when WPSNoOfDecimals starts out false and falls back to 2.